The test suite doesn't check that the Maestro raid boss, once he is on foot in personal combat, actually lands his two close-range attacks. We need coverage showing that, when he fights boxers with his minister and war dog out of the way, both the ground smash (a hand reaching the ground) and the thunder clap (the hands meeting) really connect at some point. Without it, one of these moves could quietly stop landing and nothing would notice.

To get the Maestro into PersonalCombat I have to strip away what comes before it. So the test spawns "Maestro / Raid Boss" against twelve Boxers for 20 seconds. After half a second it kills the Minister. Once the phase reads WarDogRider, it waits .3 seconds past the mount and kills the GiantWarDog. Both kills go through Owned and a large TakeDamage. I also call Toughen(3000f) on the first tick, once the MaestroController is found, so the boss lives long enough to cycle through his moves. From there the test only looks at ticks where Phases.Phase is PersonalCombat.

The tricky part is telling which move a flag belongs to. Combat.Move is only meaningful while Combat.Active is true, but Attacks.groundHit and Attacks.fired stay set after the attack ends, until the next move begins. So I remember the last active move and give a set flag to that move: groundHit counts for GroundSmash and fired counts for ThunderClap. Checking the flag only while Active would probably miss a hit that lands on the last frame.

Each attack lands in only some of its tries, so one fight can't be trusted to show both. The loop runs up to four fights and stops early once both moves have been seen. The landed set carries over between fights. Each fight resets its own boss reference, kill flags and mount time. The test then asserts that both GroundSmash and ThunderClap are in the set. I still need to confirm that the field names groundHit and fired, and the phase and move names, match what the controller uses.